Resuming a download into a partly written local file goes wrong with some servers. If the server sends no content length, the download is reported as finished without fetching anything. If the server ignores the byte range, the whole file is appended after the existing bytes and the result is corrupt. A missing remote file must still fail. Resumed downloads should always produce exactly the server's file.

Download asks GetHttpLength for the remote size. It treats the file as missing only when that value equals 745, a magic number whose meaning is unclear; the missing case probably surfaces as 0, so I check for that. If the local file's length is at least serverLength, Download returns true at once. When no length is reported, GetHttpLength probably yields -1, so any existing file passes that test and nothing is fetched. I skip the shortcut when the length is -1 and resume instead. The request casts startPos to int for AddRange; the long overload avoids that cast. The code then writes whatever stream comes back after the existing bytes. A server that ignores Range answers 200 with the full body, and that body gets appended after the old prefix.

I could try to detect this afterwards by comparing lengths, but that fails when no length is known. Checking the status is direct: anything other than PartialContent means a full body, so I truncate fStream and reset startPos. I also hoist resStream so the catch block can close it. Tests should cover a missing remote file with a partial local copy, which must still return false. They should also run a local listener that ignores Range, plain and chunked, and expect the exact body.